The AndroidSVG binding does not build cleanly, and the SVG conditional types are not usable as proper Java peers. SvgConditionalElement's class reference reads peer members that the class does not declare itself, and it silently hides its parent's class_ref. SvgConditionalContainer has no Java registration, no handle constructor and no peer-member overrides. Because of this, subclasses such as SvgPreserveAspectRatioContainer cannot chain their handle constructors, and callbacks have nowhere to cache their delegates. I want both types to be complete bindings of their Java classes so that the library compiles and wraps instances correctly.

Right now SvgConditionalElement exposes an internal static class_ref that returns _members.JniPeerType.PeerReference.Handle, but the class never declares a _members of its own. At best that reference resolves to something other than this type's peer members. More likely the build just breaks on it. SvgElement also declares an internal static class_ref, so this redeclaration hides the inherited one without saying so. SvgConditionalContainer is thinner still. It has a _members field and handler factories such as GetGetSystemLanguageHandler, and it implements ISvgContainer. It has no Register attribute, and it has none of the static Delegate fields those handler factories probably cache into. It has no class_ref, and it does not override JniPeerMembers, ThresholdClass or ThresholdType. It also has no protected (IntPtr, JniHandleOwnership) constructor.

That last gap is what blocks the subclasses. SvgPreserveAspectRatioContainer derives from SvgConditionalContainer, and its own handle constructor calls base (javaReference, transfer), which has nothing to bind to. Without the Threshold and JniPeerMembers overrides, any method invoked through the container's _members would be dispatched against SvgElement's peer type, not com/caverock/androidsvg/SVG$SvgConditionalContainer. Without the Register attribute carrying DoNotGenerateAcw = true, the runtime has no JNI name for the type, and the build might try to generate a callable wrapper for it.

I'm not trying to rework the hierarchy or route everything through SvgElement's members. Instead I'll give each type the same standard peer boilerplate its siblings already use, such as SvgElement and SvgPreserveAspectRatioContainer. In SvgConditionalElement that means declaring its own XAPeerMembers bound to "com/caverock/androidsvg/SVG$SvgConditionalElement" and marking class_ref with `new`. In SvgConditionalContainer I'll add the Register attribute, the cb_ delegate fields for the required-extensions, features, fonts and formats accessors, systemLanguage and addChild, a `new` class_ref, the three overrides hidden from the debugger and editor, and the protected handle constructor. The cb_ field names have to match exactly what the Get…Handler methods assign, so I'll check each handler against its field. addChild belongs here because the class implements ISvgContainer.

Further down the hierarchy, SvgPreserveAspectRatioContainer already uses `new` on class_ref, so it stays consistent with this. A test should confirm that the library compiles without hiding warnings on class_ref. It should check that SvgConditionalContainer.class_ref and ThresholdType resolve to the container's own Java class and managed type. It should also wrap a native SvgPreserveAspectRatioContainer handle and call one inherited accessor, such as getSystemLanguage, to confirm that construction and virtual dispatch both go through the right peer members.